Papers of an individual module (ArbeitspapierModulIND) that open in Word do not get their header filled. Client, closing date, the created or last-changed initials and date, the reviewer and QS entries, and the logo all stay empty or out of date. Excel papers already get these. The start form also cannot match an open Word document back to this kind of paper by the name Word reports. Both Word headers and that lookup should work for these papers too.

ArbeitspapierModulIND already holds everything the header needs: `_DateiPfad`, `_LogoID` and the pairs created, last change, reviewed and QS (`_erstelltvon`/`_erstelltAm` and the rest). What it lacks is a way to put them into a Word document. It also lacks a way to split its file path into the folder, bare file name and extension that Word reports for an open document, which is what frmStart has to compare against. Arbeitspapier is getting shared helpers, `Kopfdaten`, `Kopfzeile` and `Kopfdaten_Word`, that fill bookmarks and the logo. So I delegate to those and do not copy the bookmark handling here. The other module classes get the same members, except that ArbeitspapierModul has no Arbeitshilfe and its path is rebuilt with Dateiname in its place.

The header rule follows Arbeitspapier. If `_LetzteAenderungAM` is Nothing, I show who created the paper and when. Otherwise I show the last change. `Kopfzeile` already gives an empty string when there are no initials. I add `Pfad`, `Datei_ext` and `Arbeitshilfe` as read-only properties built with InStrRev. The writing side now puts each copy into a random subfolder, so the folder name can itself hold a dot, as in "k3j2h1g0.p9o". For that reason the extension and name must come from the last dot and the last backslash. When there is no backslash at all, Math.Max keeps Left from getting a negative length. I expect DateiPfad always to carry an extension, because the writer appends "." and `_Endung`, but I should check that.

A test should split a path like "...\k3j2h1g0.p9o\Bericht.docx" into the folder ending in "k3j2h1g0.p9o", "Bericht" and "docx". It should also check that rebuilding the three parts gives the original path back. frmStart's matching still needs a look, to make sure it uses these properties for this class.